Three problems show up on some devices and in play. On phones with a comma decimal culture, the gauge speed table's decimal values fail to parse or read wrong. One tap refills the gauge by an amount that depends on that frame's length. Quitting from the exit popup can lose unsaved preferences. The gauge data should load the same on every device, each tap should add a fixed amount, and settings should persist on quit.

In GaugeSpeedTable the up and down columns go through float.Parse, which uses the current culture. On a device whose decimal separator is a comma, a value written with a point either throws or gets misread. The data file is written with points, so I parse those two fields with CultureInfo.InvariantCulture. I keep the integer fields as they are. Changing the device culture at startup would also work, but it would touch every formatted string in the UI, so I make the parse calls explicit instead. The enemy table has the same problem, so its float columns get the same treatment.

AddTime runs once per tap, yet it multiplies addTime by Time.deltaTime, so a tap on a slow frame fills more. I drop the deltaTime factor so each tap adds addTime. The cap at 1 stays, and there is still no floor. The addTime values in _listGameTimer were tuned with that small multiplier, so their scale probably needs a look.

ExitPopupYes kills the process directly, which skips Unity's normal quit and can drop unsaved PlayerPrefs, so I call PlayerPrefs.Save first.

A test should set a comma-separator culture while the data loads, then check that the gauge row's up and down come back as 0.05 and 0.1.